An entry can be marked Synced after its photos are reported even though it still holds signatures that have not been cleared. An entry should count as Synced only when no signature is left on it, so pending signatures are not treated as finished.

When entry.ImagesSynced is true, the images block deletes the local photo files and blanks Images. It then sets entry.Synced to true if either entry.SignaturesSynced is true or Signatures is empty. That trusts the flag rather than the data. The signatures block that runs afterwards blanks Signatures only once they are all reported, so the flag can be true while Signatures still has content. In that case the entry is marked Synced with signatures still on it. I will make Synced depend only on string.IsNullOrEmpty(entry.Signatures) and update the comment to say the block below is what clears signatures.

I need to check that the SignaturesSynced block sets Synced itself after it blanks Signatures. If it does not, an entry whose photos and signatures are both reported in the same pass stays unsynced until a later pass. Tests should cover three cases. First, photos reported with signatures still present leaves Synced false. Second, photos reported with no signatures sets Synced true. Third, both reported in one pass ends with the entry Synced.